Several methods in the EvvaRex client code declare local variables that are never read, such as a copy of the response body, a serialized JSON string, and one-off temporaries. There is also a using directive that nothing needs. The compiler warns about these, and they make the request logic harder to follow. Behaviour and results should stay exactly the same.

In this file, both the request method and the ping method copy `response.Content` into a local `content` that nothing reads. Only `response.StatusCode` drives the result. The method that builds `jsonToSend` calls `JsonConvert.SerializeObject` into `cJSON`, and that string is never used afterwards. In the JWT method, `temp` exists only to feed `Encoding.ASCII.GetBytes`. I plan to drop the dead locals and pass `UnqId.GetUnqId()` straight into `GetBytes`. Once `cJSON` is gone, `JsonConvert` is probably no longer referenced here, so `using Newtonsoft.Json` can go. `Newtonsoft.Json.Linq` stays, and I need to check that no remaining line uses `JsonConvert`.

The one subtle point is that removing `SerializeObject` also removes a call that could throw on a bad object. Since the string was never sent, that exception path was accidental and is not worth keeping. The same cleanup belongs in the related client and factory classes: unused `content` and `guid` locals, and temporaries that are returned immediately. Tests should show that status codes and returned objects are unchanged.